The database layer has renamed several enum members that the editable playlist form in the channel player still refers to by their old names: event types (gap, placeholder, clip), a playlist timecode source, a rename result code, and a playlist type. As a result the form no longer builds against the current database library. The form should compile again and keep its behaviour: thumbnails, item type labels, the placeholder badge, timecode display, the invalid-name warning on rename, and the special handling when events are moved within a playlist.

Right now the form compares against names that the database assembly no longer has. `Event.Type.Gap`, `Placeholder` and `Clip` are used to choose the gap thumbnail, the placeholder badge in `ItemImageCenterTop`, and the `ItemType` label strings. `TimeCodeSource.ControlTrack` decides whether an event's timecode-in is shifted relative to the playlist start via `FrameRateConv.Convert` plus `GetStartTimeCode`. `CmResult.InvalidName` triggers the invalid-name warning when the playlist is renamed. `PlaylistType.Master` gates the reorder handler, where a single non-gap move opens the start-timecode dialog rather than reordering.

The cause is simply the renaming in `Cytaria.Contents.Database`. Related forms in the same area are being moved to `ClipEvent`, `PlaylistEvent`, `PlaceHolderEvent`, `GapEvent`, `CmResult.FailInvalidName` and `PlaylistType.Normal`. This form has to follow suit. The fix is a mechanical mapping of each old member to its new counterpart. Compatibility aliases inside the enums would only let two spellings of the same value drift apart, and the other callers are already using the new names.

The mapping isn't purely textual everywhere, so I need to check each pair against the enum definitions before I trust it. Gap becomes `GapEvent`, Placeholder becomes `PlaceHolderEvent` (note the capital H), Clip becomes `ClipEvent`, and `InvalidName` becomes `FailInvalidName`. That last one matches what the sibling current-event form now uses in place of `rsDBInValidName`. For the timecode source, the property form maps Specified to `Direct` and Playlist to `Derived`. By elimination, `ControlTrack` here probably corresponds to `Source`, but I want to confirm it in the enum. The consequence of getting it wrong is specific: the offset-from-playlist-start display would silently stop applying, or apply to the wrong events.

The playlist type needs the most care. The sibling form maps `PlaylistType.Playlist` to `Normal`, and here `Master` would also land on `Normal`. If two old members collapse into one new value, that branch in the drag-reorder handler changes which playlists it catches. I need to look at the enum to see whether `Normal` is really the right target for the master case. The nearby comment still says "Master playlists", so it also needs a look, to keep the wording consistent with whatever the new name turns out to mean.

Other parts of the method stay as they are: the `FromIndexes.Count == 1` check, the null `nextEvent` when the drop lands past the end, and the `IsPlaylist()` branch for the playlist item type label. The item type chain still has the same clip, playlist, placeholder and gap branches in the same order. Outside this file, every other caller of the renamed members has to move too. That includes the property form, the pairing checks and the placeholder filter, which are being updated alongside. Any remaining references elsewhere will surface as build errors, which is helpful here.

The tests should pin down behaviour rather than names. A gap event should get `GapEventThumbnail` and the gap type label. A placeholder should get the placeholder badge and label. A clip should get the clip label. Renaming to a name containing a forbidden character should show the invalid-name warning. An event in a playlist whose timecode source is the new `Source` value should display its timecode rebased onto the playlist start. A single non-gap move should open the start-timecode dialog only for the intended playlist type, and a gap move should not open it.